The trigger that opens a new modal support view always opens the dialog straight away. Some actions, such as duplicating a content item, should first ask the user to confirm. If the user cancels, the dialog must not open. When no question is given, the trigger should behave as it does now.

Right now MVCViewElementOpenNewModalSupportViewTrigger adds nothing to its base. Its script is the one MVCViewElementOpenPageInModalDialogBoxTrigger.ToScript produces, so a click always opens the dialog. I want an optional confirmation question, held as an Expressions.IValueWrapper<string> so it can be bound like the other view values. I'll override ToScript and put a confirm() guard in front of the base script. If the user refuses, it returns false, which probably stops the click's default action as well. Prefixing the base output keeps the dialog-opening logic in one place, so I don't copy it.

If the wrapper is null or has no value, the script must stay exactly the base script. The message goes into the script through MVCViewArgumentValue.Quote, so quotes and line breaks in it can't break the JavaScript. Tests should check both cases: an unchanged script without a message, and a correctly quoted guard in front of the base script with one. The guard also assumes the base script sits where a return statement is allowed, which I still need to check.